The hit-test method for the three-segment line widget names its segment geometries `lineGeometry1`, `lineGeometry2` and `lineGeometry3`. With numbered names, a reader has to map each number back to its point pair to see which leg is which. The segments should have descriptive names that say which leg of the path each one is. Hit-testing behaviour must stay exactly the same.

The method builds three `LineGeometry` objects: point1 to point2, point2 to point3, and point3 to point4. It returns true if any one of them passes `StrokeContains` against a frozen pen of `LineHitTestWidth`. The OR short-circuits at the first leg hit. The logic is fine. The trouble is only the numbered names, which tell a reader nothing about each segment's role. Since the shape is a path of three connected legs, I'll call them the first, second and third leg geometry. Ordinal names match the point order, so the mapping is clear without counting.

This is a pure rename of local variables. The constructors, the point arguments, the pen creation and the order of the short-circuit checks all stay as they are. I'm also leaving alone the fact that a new pen is created for each check. Sharing one pen is a separate concern, and this change should not touch behaviour. The names are local to the method, so nothing else in the project needs updating. Any existing hit-test tests should pass unchanged. The useful check is that a point near each of the three legs still registers, and a point far from all of them does not.